The messaging service's `Register` and `RegisterBroadcast` methods, and their interface, name the subscriber parameter `that`. The name says nothing about what the argument is, so IntelliSense and named-argument callers get no hint. It should clearly identify the object that receives the messages.

Right now the wrapper class in Shared.Messaging forwards `Register<T>` to its `_messenger` and `RegisterBroadcast<T>` to `Messenger.Default.Register`. It passes the first argument straight through as the object that owns the subscription. The parameter is called `that`, and the name is unclear. `recipient` matches what the argument actually is: the object the underlying messenger ties the action to. I'll rename it in both methods of the implementation and in the matching declarations in the interface in Shared.Messaging.Interface, so the two stay consistent.

Behaviour doesn't change, because only the parameter name is different. There is one catch. Any caller that passes this argument by name, as `that:`, stops compiling, so I still need to search the solution for named-argument uses. No new test is really needed beyond the existing build. At most, an existing registration test should still compile and receive sent messages.